The "Z" prompt marker above an enterable, unoccupied object is drawn at the wrong height. It only lines up near the middle of the screen and drifts the further the object sits from there vertically. It should always sit at the object's on-screen position, so players can see what they can enter.

In OnGUI, when canBeEntered() holds and the object is not occupied, I draw the "Z" box using the raw x and y from view.camera.WorldToScreenPoint(transform.position). That screen point counts y up from the bottom of the screen, but the GUI Rect that GUIHandler.box takes counts y down from the top. So the marker is mirrored about the horizontal centre line, and that is why it only matches near the middle. The fix is to pass Screen.height minus the projected y and leave x as it is. The existing comment already admits the mismatch, so I'll rewrite it to explain the flip instead of describing the bug.

The rect still anchors its top-left corner at the point with a 30 by 30 size, so the marker sits slightly below and to the right of the object. That is unchanged. Objects behind the camera still project oddly, but that is outside this fix. A test should check that an object drawn near the top of the screen gets its "Z" box near the top in GUI coordinates, not mirrored to the bottom.